The test that checks the chosen unit of measure is saved to the store and read back at start leaves global state behind. It sets centimeters, saves, restarts and checks. Afterwards it resets only the current unit of measure, and only when every assertion passes. The shared store's locale settings still say centimeters, so a later test that starts on an empty database can pick up centimeters instead of inches. Tests should not depend on run order or on whether this test failed. Restore the settings whether or not the test passes.

Today the test builds a SettingsLocale page, selects rbCenti, types states into edStates, and calls SaveChanges. It then clears the in-memory state, runs Startup().Initialize() again, and asserts that CoreGlobals.CurrentUnitOfMeasure is Centimeters and that the state list reads back as ON and QC. Its last statement sets CoreGlobals.CurrentUnitOfMeasure back to Inches. That line only runs if every assertion passes. It also leaves CommonGlobals.Store.Settings.LocaleSetup.UnitOfMeasure unchanged.

The cause is that the store object outlives this test's database. When a later test calls Startup on an empty database, the settings on that store are probably not overwritten, so LocaleSetup still holds the centimeters guid. Startup then probably sets the current unit from it. The leak therefore sits in the store settings as well as in CoreGlobals.

I'll wrap the whole body after the first Initialize in try/finally. The finally block sets LocaleSetup.UnitOfMeasure to Types.UnitOfMeasure.Inches.guid and CoreGlobals.CurrentUnitOfMeasure to Inches.instance, with a short comment saying why the store field must be reset too. I considered resetting the store in a shared test setup instead. That would touch every test, though, and the cleanup belongs with the test that makes the change. Assuming Inches is the default matches what the existing reset already assumes. The state list is not reset here. It was already cleared partway through and the restart repopulated it, so whether it should also be restored is worth checking, but I leave it as it is.

The test's assertions stay the same, so it still pins down that the unit and the state list survive a restart and that the page shows rbCenti checked. The new guarantee is that a failed assertion no longer leaves centimeters in place for the next test. A test that starts fresh on an empty database after this one should see inches.